Several test classes need a new game started under a particular input setup: an input type stored by a previous run and certain pads connected before the title appears. The walking tests have a private helper for this. The journal pad test rebuilds the same host, prefs and joystick setup by hand before handing off to the camp's new-game routine. This duplication lets the two drift apart. Any test should be able to start a new game under a chosen stored input and connected pads in one call, from the shared camp test helpers.

Today WalkingTests has a private static NewGame that does the whole setup. It builds a host with Play.Host(false), stores InputType in OMOPlayerPrefs, connects the given pads with a "joystick" command, and starts the host. It then leaves the title with the caller's start command, goes through NewGameButton and MaleButton, waits for Camp.ArrivalShown, continues, and waits until it is no longer night. JournalTests.APadStepsThroughTheFoundEntriesWithItsDpadAndStick repeats the prefs and joystick part inline, then calls the existing Camp.NewGame(host). The input setup has two copies, and the new-game flow probably has two as well.

I'll move the helper into the static Camp class as a public overload, NewGame(string start, int storedInput = 0, string pads = ""), with the same defaults. Camp already owns ArrivalShown and the existing host-taking NewGame, so the move fits there. Inside Camp, ArrivalShown can be referenced without a prefix. The two WalkingTests callers just switch to Camp.NewGame. The overloads don't clash: one takes a GameHost and the other a string first.

The journal test becomes Camp.NewGame("ui PressEnter", 2, "Wireless_Controller"), the same call as the walking pad test. Its start path may now differ from what the old host-taking routine did on the title, so the test still needs to see the pad as the input and step through its journal entries. Whether other callers of the old overload remain needs a look. The existing walking assertions on Touch and Controller input pin down that the moved helper behaves the same.